The ranking screen draws its rows with a hard-coded count of 10, separate from the ranking data, so the two can fall out of step if the number of stored records changes. The third value per entry is called a clear rate, but it is really a rank string. The screen should follow the ranking data's own record count and call that value a rank, with no visible change.

The drawing loop for the ranking list runs for i from 0 up to a literal 10. For each row it calls ranking.GetScoreData(difficulty, i, ...) and gets back a name, a score and a string it stores as clearRate. That string is padded to three characters, or replaced with "----" when its first character is 'N'. The literal 10 duplicates knowledge that belongs to the ranking data. If the stored list grows, rows go missing. If it shrinks, GetScoreData may be asked for indices it doesn't hold. I want the loop bound to come from a MaxRecords constant on RankingData, and the local renamed to rank so it matches what it is. The same cleanup elsewhere replaces magic numbers such as round 99 and stage 6 with named limits, so this fits the pattern.

Behaviour has to stay identical. The empty-name skip still leaves a gap at that row, and the 'N' check still indexes rank[0], which assumes GetScoreData never returns an empty string. That assumption is worth a look, not something to change here. RankingData needs MaxRecords, and its storage should probably size from it too. A test should confirm the screen asks for exactly MaxRecords entries and that a rank beginning with 'N' renders as dashes.